The console's line cap doesn't hold after MaxLines is lowered. Each WriteLine drops only one old line, so the list stays above the new limit for many writes. After lowering MaxLines, the next written line should leave only the newest MaxLines entries.

Right now WriteLine adds the line and then, if Lines.Count is over MaxLines, calls RemoveAt(0) once. That is enough while the cap never changes, because each write can overshoot by only one. The maxLines doc comment even says that lowering MaxLines trims nothing at once and each later WriteLine removes one old line. So with ten lines and MaxLines set to 3, each write adds one line and removes one, so the list stays at ten. The fix is to turn the if into a while, so one write trims the list down to the cap.

I could trim inside the MaxLines setter instead. But the doc comment defines lowering as trimming nothing at once, and I'll keep that, only changing what the next WriteLine does. I'll update that comment and the one in WriteLine to say "lines". A test should write ten lines, set MaxLines to 3, write "last", and expect exactly "line 8", "line 9" and "last". Probably worth a look at what a MaxLines of zero or less does, since the loop would then empty the list.